The new-game settings screen has three glitches. After a date or time field turns red and is corrected, it returns to the wrong color. Changing a dropdown keeps stale stored settings. Moving the game speed slider does not update the last generated settings. Each should stay consistent with what the player sees.

The comment in the init code says m_ValidDateTextColor is captured so the date and time fields can go back from red to their original highlight color. The code reads m_InputDate.colors.normalColor, though. A corrected field therefore returns to the normal tint instead of the highlight tint. Reading highlightedColor makes the code match the stated intent. OnDropDownValueChanged only plays the click feedback. Any stored settings from before the change stay in place, so they probably no longer match the dropdown. Calling ClearStoredSettings there, as other reset paths seem to do, keeps them consistent.

The speed slider is a lighter case. Throwing away the whole generated settings on every drag tick seems too heavy, so I patch _lastGeneratedSettings.mInitialGameTimeScale with YlandGameTimeScale and guard against null when nothing has been generated yet. A test should check three things: a corrected date regains the highlight color, a dropdown change clears the stored settings, and a slider move updates the time scale, with no error when there are no settings.